The local variable names in the opening framing calculation misdescribe what they hold. The count of cripple studs is named as king studs per side. The length above the header is named as jack height. The sill length is named as a per-stud cripple. Anyone checking the cripple takeoff against the comments gets confused. The names should say what each value is, and the quantities must not change.

Right now `kingStudsPerSide` holds Max(0, Ceiling(RoughWidthMeters / hostStudSpacing) - 1), which the comment itself describes as a cripple count. `jackHeight` is the clamped wall height minus the header top. That is the cripple length above the header, not a jack stud. `cripplePerStud` is zero for doors and otherwise the sill height, so it is really the cripple length below the sill. The structural requirement multiplies the count by the sum of the two lengths. The arithmetic matches the worked example in the comments: 0.1 above plus 0.9 below, times 2, gives 2.0. Only the names mislead.

I'll rename them to `crippleStudCount`, `crippleLengthAboveHeader` and `crippleLengthBelowSill` and use them in the requirement expression. Adding separate king or jack members isn't the goal here, so I won't restructure anything. The Max clamps and the door branch stay exactly as they are. This goes with the same kind of renames elsewhere, for example the floor joist and blocking totals that aren't per square meter. Existing tests should pass unchanged. A test worth keeping pins the window example at 2.0 and a door at the above-header length times the count.